The main window's code refers to the WPF window-chrome type in three different ways: through an alias called ShellIO, through the fully qualified System.Windows.Shell name, and (in intent) as plain WindowChrome. The alias name is misleading, since it suggests file or shell I/O rather than window chrome. The file also carries using directives for System.Security.Principal and Microsoft.Win32, which look unused and make readers wonder about privilege or registry work. Tidy this up so the chrome type is referred to one consistent, readable way and the unused imports are gone. The window's behaviour must not change.

Right now the constructor creates the chrome object as ShellIO.WindowChrome, sets CaptionHeight to 46, a zero GlassFrameThickness, a zero CornerRadius and UseAeroCaptionButtons false, and applies it with the fully qualified System.Windows.Shell.WindowChrome.SetWindowChrome. BuildUi then marks the caption-button panel, the right-hand links panel and the clickable title as hit-test visible in the chrome, again through the ShellIO alias. That is two spellings for one type in about a hundred and thirty lines. The ShellIO name is a poor fit: nothing in this code does shell or file I/O, it only sets up window chrome.

The simplest consistent form is an ordinary using System.Windows.Shell directive and the bare name WindowChrome everywhere. I could instead keep the alias and rename it, or fully qualify every use, but either one adds noise for a single type. The risk with a plain import is that names collide. System.Windows.Shell also defines types such as TaskbarItemInfo and JumpList, so I need to check the rest of the file for any identifier that could now resolve ambiguously against System.Windows, System.Windows.Controls or System.Windows.Shapes. I don't expect a collision, but the compiler settles it either way. I am keeping System.IO, so the plain Path name still has its usual ambiguity with System.Windows.Shapes.Path. That ambiguity is not new, and whatever the file does about it today stays as it is.

For the two imports I am dropping, System.Security.Principal and Microsoft.Win32, I need to confirm that nothing in the file uses them. That means checking for WindowsIdentity or WindowsPrincipal from the first namespace. From Microsoft.Win32 it means Registry, RegistryKey, SystemEvents, and the OpenFileDialog and SaveFileDialog classes. A dialog from Microsoft.Win32 is the likeliest hidden user in a WPF helper like this. If any of these still appear, the directive has to stay, or the use has to be fully qualified. A build is the real check: a removed namespace that is still in use fails to compile, it doesn't fail quietly. Because using directives apply only to their own file, the alias and imports are file-scoped and nothing outside depends on them.

Behaviour should be exactly the same, because every call still resolves to the same System.Windows.Shell.WindowChrome members with the same arguments. There is little worth unit-testing here. The useful checks are a clean build and a quick manual run. Dragging the 46-pixel title row should move the window, the edges should still resize it, and the minimise, maximise, legal, about and title clicks should still respond rather than being swallowed as drags.